In the chunk mesh combining code, a few local variables have names that say nothing about what they hold. `numm` is the shrink multiplier applied to each part's scale, `num` is a part's vertex count, and `jojo` is the vertex offset inside the loops that recolour or re-transform a part's slice of the combined mesh. Anyone who reads or changes this code has to work out each one's meaning from how it is used. Please rename them to say what they are, so the vertex-range bookkeeping and the shrink view are easier to follow. Behaviour must stay exactly the same.

The combine routine builds a list of `CombinerInstance` objects from `_blockList`. For each part it records a vertex range with `SetChunkMeshVertIndex(j, num)` and advances the running index `j` by that part's vertex count. The part's mesh is added with a TRS matrix whose scale is `CMScale * numm`. `numm` is 1 by default and 0.4 when `DisplayOptions.ShrinkMeshes` is set. Later, the partial-update paths walk each part's range and use `jojo` as the offset from `ChunkMeshVertIndex`. One path writes colours. The other rewrites vertices, normals and tangents from `im`, `no` and `ta`. The comments already explain all of this, but the names work against them. `num` and `numm` look like siblings even though one is a count and the other a scale factor. `jojo` gives no sign that it indexes vertices.

This is a pure rename. I'll use `shrinkFactor` for `numm`, which matches the existing comment calling it "the shrink factor". `vertCount` replaces `num`, mirroring `Mesh.VertCount`, where the value comes from. `vertex` replaces `jojo` in both loops. I considered something more elaborate, such as pulling the range loops into a helper or caching `_ourMesh.colors` locally, but that would change behaviour and risk. Each `_ourMesh.colors[...]` access probably returns a copy of the array in Unity, so touching it is not a rename. I'm leaving that alone and keeping this purely cosmetic.

There are a few things to watch. The loop variable name `vertex` must not shadow anything in the enclosing scopes of those update blocks, and I'll check that nothing called `vertex` is already declared there. `colorCount` and `colorIndex` are named after colours but are also used as the vertex range in the transform loop. I'm leaving them as they are to keep the scope tight, though they are candidates for a later rename. The `scale` used in the transform loop is a different variable from the combine routine's factor. I should not rename it as part of this, and I'll confirm where it comes from before assuming it matches `shrinkFactor`.

All the renamed identifiers are method-local, so no other file or caller needs to change. Every use of each old name inside its scope has to be replaced. That includes the `j >= VertLimitMax` check's neighbourhood, the TRS argument, and all three array writes in the transform loop, where `im`, `no` and `ta` are indexed with the same variable. If I miss one, the code won't compile, which is a useful guard here.

Any test should show that the output is unchanged. A combine with `ShrinkMeshes` on and off should give the same vertex ranges per part and the same transforms as before. A partial colour or transform update should touch exactly the range starting at `ChunkMeshVertIndex` with the recorded count and leave neighbouring parts' vertices untouched. Existing tests on combining or partial updates, if there are any, should pass without modification.